The code that expands the `ui` scene macro is very hard to read. Its locals have opaque names like `iqp`, `ipx`, `ipy`, `ipz` and `iqa`, so anyone working on how `ui on`, `off`, `text`, `slider` and `life` turn into `BossUI` calls has to trace every assignment to learn what each one holds. The sibling macros in the player scene code are being given meaningful names, and this one should match. Expansion behaviour must stay exactly the same: the same generated calls, the same argument-count rules and the same error messages.

The enumerator behind the `ui` macro works like this today. In state 0 it throws `ArgumentNullException("ui")` if the macro statement is null, stores that statement on the owner's `__macro`, and reads the argument collection and its count. Fewer than two arguments throws "invalid arguments for ui". It then reduces the first two arguments to strings with `PLAYERMacro.StringValue`: the command word and the element name. It compares the command word exactly, builds one `MethodInvocationExpression` on `BossUI`, and yields it with a state number the switch does not handle. `on` yields `enable`, `off` yields `disable`, and `text` yields `SetText` and requires exactly three arguments. `slider` and `life` pick `SetSliderValue` or `SetLife` and take three or four arguments. Any other word throws "unknown ui command:" followed by the word.

None of that logic is the problem. What makes it hard to follow is the naming. The macro statement is `iqp`, the owner is `iqq`, the arguments are `ipx`, the count is `ipy`, and each node built is a separate three-letter field. The same kind of cleanup is under way in the generators for `bossmainbgm`, `pdmg` and `edmg`, so I'll give this one the same treatment and keep its names consistent with theirs where that fits.

I'm doing a pure rename, not restructuring the state machine into a simpler helper. The generator shape, the `Yield` state numbers and the `__macro` assignment are what the macro base class and the Boo runtime expect. Rewriting the control flow would risk changing which node is yielded or when the sequence ends, and nobody has asked for that. The new names follow each value's role: `macroStatement` and `owner`, `arguments`, `name` for the command word, and `value` for the element name. The three-part `BossUI.method` builds get numbered groups: `invocation1`/`memberReference1`/`reference1` for `on`, and so on. `reference4` holds the method name chosen for slider or life. The argument count goes into the field called `index`, and I need to be careful that every comparison against 2, 3 and 4 still reads that count.

These locals are fields of the enumerator, so renaming their uses is not enough. The field declarations have to change too, along with whatever sets the macro statement and owner before `MoveNext` runs, probably a constructor or the enclosing generator. I also need to check that no other partial part of the class refers to the old names. Nothing here is public surface, so callers of the macro are unaffected.

The edge cases to keep exactly as they are include these. The comparison is case-sensitive, so "On" still reaches the unknown-command error. `text` accepts only a count of exactly three. The slider/life path throws its error when the count is neither three nor four, and that message still names only slider. The third argument of `text`, `slider` and `life` is lifted as the original expression, not stringified, while the element name is always a string literal. The existing comments describe this behaviour and should now read naturally against the new names.

A test should expand each form and check the output. "ui on X" should give `BossUI.enable("X")`, "ui off X" `BossUI.disable("X")`, "ui text X expr" `BossUI.SetText("X", expr)`, "ui slider bar 5" `BossUI.SetSliderValue("bar", 5)` and "ui life boss 3 10" `BossUI.SetLife("boss", 3, 10)`. Each expansion should yield exactly one node. The test should also check the error paths and their exact messages: one argument, `text` with two or four arguments, `slider` with two, an unknown word, and a null statement.